When a table is loaded from a file, empty fields vanish and the values after them slide into the wrong columns. Semicolon files saved with Windows line endings also leave a carriage return at the end of the last cell. Every value should land in its own column, with no stray characters.

The first loader splits each line on `delimiters` with RemoveEmptyEntries. Two delimiters in a row therefore produce no cell, and every later value moves one column left. Keeping empty entries with StringSplitOptions.None preserves positions. The "more than two fields" check then counts empty fields too, so a line with blank values is no longer dropped for looking short. A blank line now splits into a single empty element and is still skipped. One point needs a look: what `delimiters` holds. If it includes characters that can repeat as padding, blank cells will now appear where they were collapsed before.

The second loader splits on ';' after the text is cut on '\n'. With CRLF input, the '\r' stays on the last field. Trimming it from the end of the row before splitting fixes this only at the line end and leaves real data untouched. Tests should check that a row with an empty middle field keeps its later columns in place, and that the last cell of a CRLF semicolon file has no '\r'.